Calling DrawBox on the graphical aids without a fill argument gives a filled box, because fill quietly defaults to true. The five-argument form should instead draw the box as an outline made of its twelve edges, so callers wanting a wireframe do not get a solid.

Today the interface declares DrawBox with `bool fill = true`, so a five-argument call binds to the filled variant. That probably sends an "AID BOX" command to the host rather than line drawing. I could flip the default to false, but optional values on an interface are baked in at the call site and can silently differ from an implementation's own default. So I drop the default entirely and let the five-argument call be a distinct path that draws edges. Removing the default will break any caller that relied on it, and those need a look: they must now pass fill explicitly. The five-argument form also needs a real implementation, probably an overload or extension, and I still need to confirm where that lives.

The test opens the interop host and takes `GraphicalAidsFunc("Test")`. It records `HostProject.Commands.Count`, then draws at `Position.Origin` with an orientation built from Z Up and Y North. It uses unequal lengths 100, 200 and 300, then calls Flush. Among the commands sent since that count, it pins exactly twelve "!line.draw(1, 1, 3)" entries and no command starting with "AID BOX". That makes sure the outline comes from edges and the filled path is never taken.